Notes in the song scripts spawn with an all-zero quaternion for rotation, which is not a valid rotation. Notes should spawn upright with a proper identity rotation. Only then is how they appear and move predictable across every song and difficulty.

In HardCrossingField's spawn logic, each blue and red note is instantiated at (10, 3.5, 0) with new Quaternion(0,0,0,0) and then given a leftward rigidbody2D velocity of -speed. A quaternion of all zeros has zero length and is not a rotation at all. The identity rotation is (0,0,0,1). Feeding the zero quaternion into Instantiate gives undefined or degenerate orientation, and normalising it may go wrong. The fix is to pass w = 1 so the note spawns unrotated. Quaternion.identity would say the same thing more plainly. But writing the explicit constructor with w set to 1 keeps the edit minimal and matches the existing style.

The same pattern is copied into the other song controllers, Easy and Hard for each track, so every one of them needs the identical fix. Otherwise notes would behave differently per song. The spawn condition, the counters and the velocity stay as they are. A test should check that spawned notes have the identity rotation.